In the client synchronization code, some method parameters carry the t_ prefix, which marks temporaries, instead of the p_ prefix for parameters. f_bol_esCasoYaCreado is one of them, and its name is also in English while its neighbours use Spanish. The mismatch makes signatures misleading. The names should follow the team convention, with no change in behaviour.

The naming convention here is p_ for parameters, t_ for temporaries and l_ for locals. f_bol_esCasoYaCreado takes t_str_message, which looks like a temporary and is the only English word among Spanish identifiers. Inside the method, the temporaries t_bol_mensaje1 to t_bol_mensaje3 really are temporaries, so they keep their names. The parameter becomes p_str_mensaje, and each of the three Contains calls is updated to match. The three constant phrases stay exactly as they are, including the double space in mensaje1, which the doc comment says must match the service text. The return still requires all three phrases.

The method is private and C# callers pass arguments by position, so the callers probably need no change. Still, I'll grep for any named-argument use. f_manejarRespuestaEstadoDocumento in the other controller gets the same fix for t_bol_exitoso, along with its param doc tag. No test is needed beyond a successful build. A test feeding the full "ya se encuentra un caso" message should still return true.